Several local variables in the networking code for shared songs have meaningless or crude names: "nobody" for a caught exception, "xc" for the loaded file list, "asshat" as the lambda parameter, and "wibble" and "deafness" for split detail strings. They make the file-list loading, the packet writing and the packet reading hard to follow, and some are unprofessional to leave in the codebase. The request is to give these locals clear, descriptive names so the code reads naturally. Behavior, including network packet contents and the displayed song details, must stay exactly the same.

The class has several places that handle the shared song list. DoLoadFiles calls SongUtilities.LoadFiles with Game1.saveDevice and "SharedSongs". It stores the result in a variable named xc and projects DateModified, Filename and Details through a lambda whose parameter is named asshat. It then splits each details string on character 177 into an array called deafness, which fills fileListPretty and fileListPrettyBlurb. The packet-sending branch repeats the same loading, and it writes fcount and each fileList entry to packetWriter. The details-request branch calls SongDetailsAndBlurb, stores the result in wibble, splits it into deafness, and writes message code 10 followed by svRequestedFileDeets and the two parts. The receive side splits the incoming string into an array again called wibble, this time to fill Game1.RemotefileListPretty and RemotefileListPrettyBlurb. The setup path catches an Exception named nobody.

Nothing here is a functional bug. The names carry no meaning, and in two cases they are offensive. The same concept, a details string split on character 177, goes by "deafness" in one spot and "wibble" in another, and "wibble" also names the unsplit string elsewhere. A reader cannot tell that these are the same idea.

I'm renaming with one consistent vocabulary. The loaded collection becomes files and the lambda parameter becomes file, so files.Select(file => file.Filename) reads directly. Every array produced by splitting on 177 becomes detailParts. The unsplit string from SongDetailsAndBlurb becomes detailsAndBlurb, after the method it comes from. The exception becomes ex, the usual C# convention. I considered pulling the repeated LoadFiles-and-project block into a shared helper, since it appears twice nearly verbatim. That would change structure rather than only names, and it is a separate change. Keeping this to pure renames means every line maps one-to-one and is easy to check.

Scoping needs a check. detailParts is declared inside each for-loop body or inside the relevant if block, in separate methods or branches, so reusing the name cannot collide. The same is true of files, which sits in DoLoadFiles and in the packet branch, each already declaring its own lsg. I need to confirm that no field or outer local named files, file or detailParts already exists in the class. If one did, a lambda parameter named file could shadow it or fail to compile. A name that suggests a type, such as File, could also clash with System.IO.File if that namespace is imported, but a lowercase local is fine.

Everything else stays untouched. The odd emptiness check detailsAndBlurb + " " != " " stays as it is. So do the fallback strings "Sorry, No Details." with character 177 and "...", the double semicolon after ReadString, the bounds check on Length > 1, and all packetWriter writes and their order. The renames are purely local, so no other file should need edits. A quick search for the old names should confirm none remain.

For verification, behavior should be identical. A test would load a known SharedSongs set and assert that fileList, fileDates, fileListPretty and fileListPrettyBlurb match what they were before. That includes an entry with empty details getting "Sorry, No Details." and "...", and an entry with no 177 separator getting "..." as its blurb. On the network side, the serialized packet bytes for both the file list and a type-10 detail reply should be byte-for-byte unchanged. A clean compile is the main practical check here.